The Imp enemy's row-shift coroutine can be started again while a previous shift is still running. Two shifts then move the same transform at once, so the Imp jitters or ends up in the wrong row. A new shift request during an ongoing shift should be ignored until the current one finishes.

Shift in EE16Imp is an IEnumerator coroutine. It reads the current row from t.position.y and then steps the transform toward another row over several frames. At the end it snaps y and z to their final values. Nothing stops a second Shift from starting before the first completes. When that happens, both loops write to t.position in the same frames, and the second one reads a row that is only halfway through changing. That explains the erratic movement. The callers of Shift are probably elsewhere, maybe in EnemyScript or in other files, and they probably trigger it on events that can fire repeatedly.

I'm adding a simple bool field, shifting. It is set when a shift begins, and a re-entrant call yields break immediately. It is cleared only after the final position snap. This approach needs no coroutine handle, so it doesn't matter how the callers start the coroutine. Each Imp instance has its own flag. There is one edge case: if the coroutine is stopped or the object is disabled partway through, shifting stays true and the Imp never shifts again. I still need to check whether anything calls StopCoroutine or StopAllCoroutines on this enemy. Subclasses that override the virtual Shift also need a look, to see if they need the same guard. A test should start Shift twice in a row, confirm the Imp ends exactly on the target row, and confirm that a later Shift after completion still runs.